The purchase tests get their general-purpose helpers from JobGStage: waiting for a dialog to open, clicking a button, answering the message box, running a routine to its end, filling a component's inspector fields, and making a link's button. JobGStage is meant to be the stage for one group of job tests, though, so any other job test that needs these has to depend on that stage. I want these helpers shared through the common TestGame helper and the purchase tests moved onto them, so any job test can use them. The tests must check exactly what they check now.

Right now PurchaseTests leans on JobGStage for nearly everything. OpenList opens the purchase list through CommonMenuManager. It then uses JobGStage.Opened to wait for the CommonAgeConfirmDialog, JobGStage.Click to press the age button, and JobGStage.Message to answer yes, and it waits with Opened again for the CommonPurchaseListDialog. The buying test confirms through JobGStage.Opened. The restore test runs AppPurchaseRequest.Buy and Restore through JobGStage.Run. The test subclasses of the age, list, item and confirmation dialogs fill their fields with JobGStage.Fill in Awake, and the age dialog makes its three buttons with JobGStage.Link.

None of these helpers has anything to do with the Menu scene, master rows or lists that JobGStage stands for. Opening, clicking, answering a message, running a routine and filling serialized fields are engine-level test plumbing. TestGame already owns the fresh engine, offline requests and request waiting, so these helpers belong there. TestGame's own summary is widening to cover routines run, scenes entered, and what scene files, prefabs and inspectors hold. JobGStage's summary narrows to the master rows, starting scene, dialogs, lists and labels of the shop, bank, purchase, history, option and help tests.

I am moving the calls and not leaving forwarding wrappers in JobGStage. Wrappers would keep two names for the same thing and leave other job tests pulling in the stage just to click a button. I keep JobGStage.Rows and JobGStage.List where they are. Reading adapter rows and wiring a list's item prefab ("Prefabs/Test/JobGPurchaseItem") are tied to how this stage's lists are built, so they probably stay stage-specific. The link helper gets a clearer name on TestGame, MadeByLink. It takes the dialog, the link name prefix "OnCreateLinkButtonAge", the number and the CommonAgeConfirmButton type, and it describes making the button a numbered link would have made. That fits the link support TestLink is gaining: a link that makes its prefab as it wakes, and a bare numbered link to hand to a callback.

A few things need care. The new Opened<T> takes an optional class name and otherwise accepts T itself or a test class for its prefab. The purchase calls pass no name, so they rely on that default to find the test subclasses such as Common_PurchaseListDialog_01. Run takes an optional owner and falls back to DWSystem.Instance, and it asserts that the routine ended within its frame budget. A Buy that never finishes still fails the test, so the behaviour I depend on is kept. OpenList keeps its own RunUntil on AppPurchaseRequest.IsProcessing and AppHttpRequest.IsRequesting with 300, and the ordering in Awake is unchanged: the list wiring first, then Fill, then base.Awake.

The same move happens across the other job tests. ShopTests switches Opened, Message and Fill and drops the usings it no longer needs. PurchaseHistoryTests switches too and now boots JobGStage with a MenuType directly. The bank, option and help tests probably follow. Once nothing calls the old JobGStage versions, they can go, but I still need to check every caller before removing them.

No new test is needed. The existing purchase tests pin this down as long as they assert the same things. The age check leads to the list, and the single row costs 600. Buying dummy2 gives 5 paid and 2 free stones. An interrupted dummy3 leaves the charge at 0 with "dummy3" in SDPurchase's trying list, and restoring on the next launch brings the paid count to 10 and the free count to 6 and empties the trying list. If any of these shift, the moved helpers behave differently from the old ones.